Several opaque layout structs in the std namespace have meaningless two-letter names (oh, oi, oq, ro, rp, sr). They appear in string-insertion and iterator helper signatures and in tests, so the code is hard to read and review. Give them descriptive names that reflect their roles as string storage, its iterators, the pretty-format block iterators and the node allocator, without changing their sizes or layout.

These empty StructLayout placeholders only carry a size: oh, oi, ro and rp are 8 bytes, oq is 16 bytes and sr is 1 byte. Code in the RegentWPF helpers uses them as typed pointers and by-value parameters. insert_range and replace_range take oh values as begin/end iterators. const_iterator_value casts an oh pointer to oi, and advance_iterator delegates to advance_const_iterator the same way. max_size reads an allocator at offset 12 inside an oq. That usage suggests oh is the mutable storage iterator, oi its const counterpart and oq the storage object itself. So I am naming them storage_iterator, storage_const_iterator and storage. By the same logic, ro and rp sit beside PrettyFormatBlockConstIterator and become PrettyFormatBlockRandomIterator and PrettyFormatBlockIteratorBase. sr becomes allocator_node. I am leaving sm, tg and th alone because I can't yet tell their roles.

This is a pure rename, so every Size value and the Sequential layout must stay exactly as they are. The pointer casts between the iterator types depend on the shared 8-byte size, and the offset-12 access depends on the 16-byte storage size. Every reference has to move with the rename, including the helper signatures and the test that builds iterators through JobTests.NewIterator. Other uses of ro, rp and sr probably exist elsewhere and still need a search. The existing RuleTests insertion test, with its begin/end iterators, should still pass unchanged in behaviour, and that confirms nothing shifted.